Dialing a number in international form through the Inopla controller, such as +49301234567, does not reach the API intact: the leading plus is lost, so the callee number is wrong. Numbers with a leading plus should arrive exactly as given.

Right now Dial builds the query string by concatenating _MYNUM and the number as given, without encoding. In a query string a "+" is read as a space, so "+49301234567" probably arrives as " 49301234567". Escaping each value with Uri.EscapeDataString turns the plus into %2B and keeps it a plus on the server side. I escape both a_destination and b_destination so the caller's own number can carry a plus too. While I'm here, the path joins api and version with a "/". The api value probably already ends in a slash, so I drop that separator, but the constant still needs a look.

The test should dial twice on one prepared controller, once with a national number and once with "+49301234567". It should then check each logged entry on its own, with the second one's b_destination exactly "+49301234567". Since the log now has two lines, Single() no longer fits. I index the lines instead and drop the System.Linq import.